The codebase still uses the old "Gartetia" root namespace throughout, though the project now goes by "Xcam". Every file, including this gas-capture technology, should live under the Xcam namespaces so that names stay consistent and the project builds cleanly after the rename.

This gas-capture technology currently declares itself in Gartetia.Technologies and imports Gartetia.Utils, Gartetia.Functions, Gartetia.Demographics and Gartetia.Markets. It also has one fully qualified reference, Gartetia.Utils.Util.LargeNumber. That reference is returned when the target gas price is the unknown market price or zero, which makes capture unattractive. The other technology and function files are moving to Xcam.*, so this file must move with them or it will no longer resolve those types.

I rename the namespace and each using directive to the matching Xcam name. The qualified LargeNumber reference is easy to overlook, so I rewrite it to Xcam.Utils.Util.LargeNumber rather than shorten it, and its behaviour stays exactly as it is. The rename is not always one-for-one: another file maps Gartetia.Policies to Xcam.Policy and GartetiaInput to XcamInput. So I can't do a blind text replace across the project. I'll search for any remaining "Gartetia" strings, including XML or reflection lookups, probably in files I haven't touched yet. A full build is the main check, along with existing tests that the capture cost path still returns LargeNumber for a zero target-gas price.